Callers across the DMS protocol object model address objects by room and stack terminology and speak of an object's index among its siblings. The classes only expose ID, LocationID, SetLocationNodes, SetValue and GetValue, so callers must translate names themselves. The classes need to accept the caller vocabulary directly: ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, SetRoomValue and GetRoomValue. Behaviour must stay exactly as it is today.

In this class, ID and LocationID are ordinary properties with getters and setters. SetLocationNodes walks the logical component and each child to set location nodes, and SetValue and GetValue resolve a property by location and property id. The concepts callers want already exist here under other names. The index among siblings is simply ID, and room and stack addresses are both LocationID. I don't want a second stored field, because it could drift from the real one. So each new member is a thin pass-through. ObjectIndex reads and writes ID, RoomLocationID and StackLocationID both read and write LocationID, SetStackLocationNodes forwards its nodes and addNode (default true) to SetLocationNodes, and SetRoomValue and GetRoomValue forward to SetValue and GetValue.

Forwarding through the existing members keeps their side effects, such as change notification and any overrides. For that reason the aliases should not be virtual. The same members have to go on every sibling class with the same signatures, so the naming stays uniform across the model. A test should check that setting ObjectIndex changes ID and the reverse. It should also check that RoomLocationID and StackLocationID return the same instance as LocationID, and that SetRoomValue followed by GetRoomValue matches SetValue and GetValue for the same location and property id.